After a Jackpot or X2 round pays out, the items staked in that round still count as pending. Cancelling the add-item menu afterwards hands them back a second time, and they can be staked again. The Jackpot money counters also disagree when a new round starts. Paid rounds should leave nothing to refund or re-stake. The end-to-end tests should pin this down, and also check that redeeming a promo code after a level-up leaves the level and progress bar unchanged.

Right now, when the roulette stops on a winner in JackpotHelper and X2Helper, the win panel opens and money is saved. But AllPlayerAddedItems and the demonstration panel keep the round's stake. CancelAddedItems resets roulleteStarted but not canStartJackpot. So opening the add-item menu and cancelling after a win probably returns items that were already paid out. In Jackpot, the reset only zeroes JackPotTotalMoneySet and leaves JackPotMoneySet, so the two can differ at the start of the next round. The fix belongs where the round is paid: empty the stake arrays, destroy the demonstration children, and clear X2ItemInfo.ItemsSelected for X2; the round reset should zero both money counters together. Adding guards to each cancel path would be the other option, but clearing at the payout point covers every later path. X2CaseHelper also adds a buy listener each time without removing the old one, so those listeners probably pile up. It should drop old listeners first.

In JobTests I want three checks. After a Jackpot win, reopening the add-item menu and selecting an item should leave JackPotMoneySet equal to JackPotTotalMoneySet, and adding should give exactly one JackpotSelected child. After an X2 win, opening and cancelling the add-item menu must leave the inventory count unchanged: 3 if the roulette stopped on "X2", otherwise 1. After the level-up, redeeming a promo code should keep "Level 3" and the slider at 50.